The client never identifies itself to the TView service. Every request goes out without the session the user was granted. The client now needs to log on at startup, and every request it then sends must carry that session so the server can tell who is asking. Also, when reading a reply fails, the send method should report no response consistently instead of bailing out early.

Right now both send paths in this communication handler build a Socket, start BeginConnect to the configured ServerIPAddress and ServerIPPort, and serialize the TViewClientRequest as it arrives. Nothing ties the request to a logged-on user. With a logon step being introduced at startup, which stores the returned SessionId in TViewSessionParameters.Instance, the cleanest single place to attach it is here, just before TViewClientRequest.Serialize in each method. Otherwise every caller, such as the settings window sending a config update, would have to remember to set it. During the logon request itself the session is probably still empty, which is fine; the server must accept that for the logon message.

In the second method, the catch around reading the response currently does "return null". I'd rather set response to null and fall through to the existing "return response", so there is one exit. Whether that matters depends on anything between the catch and the return, which I still need to check. A test should confirm that a request sent after a successful logon serializes with the stored SessionId, and that a failed read yields null.